The firefly's stick-angle calculation converts radians to degrees with a hand-typed magic number, 57.29578f, in two places. Replace it with the engine's standard radians-to-degrees conversion. This makes the intent readable and removes the risk of a mistyped constant. Behaviour should stay the same.

In two places, firefly computes the signed angle `vi` from the right stick. It takes the distance `katet` from `center` to the stick position, passes it through `Mathf.Asin` (once directly, once divided by `distens`), and multiplies by 57.29578f and 2.0f. The first comment already says the result is being turned into degrees. Still, a bare float forces a reader to recognise 180/π, and nothing stops a typo in one copy from silently drifting from the other. `Mathf.Rad2Deg` is Unity's constant for exactly this and says what it means. Rewriting the whole thing with `Mathf.Atan2` on hx/hy would be cleaner, but it changes the maths and is a separate decision.

The conversion value should be effectively the same, so the angle, the sign flip when hx <= 0, and the NaN from 0/0 when `distens` is zero all stay as they are. A quick check should confirm that `vi` for a few stick positions matches the old values within float tolerance. Other files may still use the literal, which probably warrants a search.